When an import row has a child item whose value is blank, for example an Alias column holding only a space, creating that child fails. After the failure the row's other relations can go wrong: the application on that row loses its link to the linked Server even though the Server column is filled in. A failed child create on one row should leave the rest of that row's import unaffected. Each application should still be related to its server exactly once. The import test should cover this case so it cannot come back.

The step that creates a child item during import catches exceptions and logs them. If createItemResponse is null, which covers both rows with no mapping and exceptions, it returns null, and ImportData then does not recurse and pops nothing. A failed create is handled differently. The response comes back non-null with a StatusCode other than "200", and the code still returns an Item carrying that response's Id. The existing comment admits that nothing was pushed in that case, so the parent ImportData pops an id this call never pushed. That unbalances the stack the parent uses to relate items. On a row where a nested create fails, a later sibling such as the linked Server ends up relating to the wrong item or to none.

The fix I want is to treat a non-"200" status the same as a null response and return null. The parent already knows how to handle null: it neither recurses nor pops. I could instead make the failed path push something so the pop stays balanced, but that would let an item that was never created take part in relations. Returning null matches what the code already does when nothing was pushed, so there is one rule: no item, no pop.

The test needs a row that actually takes the failing path. I'll add a second child view item, Alias, with FetchType.MetaItem on the server meta item, placed before the Server link in ViewMetaItems so a failure there comes first. In the CSV, CRM's Alias is a single space, which should reach the create and fail, probably on the blank name. ERP's Alias is empty, which most likely stops earlier, on the null or missing-mapping path, so it checks that the existing path still works next to the new one. I need to confirm how an empty value versus a space is actually routed, so the test exercises what I expect.

The assertions should show that each of CRM and ERP has exactly one relation to the single server. CRM's blank alias must not cut its link. The existing row-count comment of 2 applications, 1 new and 1 existing server, 3 properties and 2 relations should still hold, which means the failed alias creates no extra item or relation. I'll update the mapping summary and the relation comment to describe the Alias.